The wiki, ZAM and project website addresses that the loot manager opens are kept as per-user settings. Once a user's settings are saved, those addresses are frozen in that user's configuration, so a corrected address in a new release never reaches existing users. Users have no reason to change them either. These five addresses should be fixed by the application: always the shipped value, never stored or overwritten per user, and still changeable in the application's own configuration if a site moves.

Right now EQ2WikiSearchURL, EQ2WikiSearchPrefix, EQ2WikijpSearchURL, EQ2ZAMSearchURL and WebsiteURL carry UserScopedSettingAttribute with a default value and a public setter. Every Settings.Default.Save() can write them into the user's own config file. After that, the stored value wins over the default. So if one of these sites changes its search path and I ship a new default, users who already saved settings keep the old address until they reset everything. Nothing about these values is per user. They are just where the search and website actions point.

I will mark each of them ApplicationScopedSettingAttribute and drop the setter, making them read-only lookups against the app config. I could have kept user scope and forced a reset of those keys on upgrade. I could also have pulled them out of settings into constants. The first still leaves them writable and saved. The second loses the ability to adjust an address in the shipped config without rebuilding. Application scope fits the existing settings machinery and keeps the defaults in one place.

Removing the setters means any code that assigns these properties will stop compiling, so I need to search for writes and remove them. They are probably only read when building search links. The settings designer source and the app config must be updated to match, moving these entries under applicationSettings. Otherwise regenerating the designer file would put user scope back. Old values left in existing user config files will simply be ignored, which is what I want. A test should check that each property returns its default even after the user settings are reset and saved. It should also check that these properties have no setter.